The SEP payment gateway address is hard-coded in the online-payment service, in both token and verify calls and in the invoice log. Operators need to point the site at a different gateway host, such as a test endpoint, through appsettings.json without rebuilding.

Right now SepPaymentService builds its request addresses from a fixed literal host. Token posts to the onlinepg path and the verify call posts to the VerifyTransaction path, each carrying the full address. The controller does the same when it logs the Payment.aspx redirect. Changing hosts means editing code in several places. SepPaymentService is created with new wherever it is used, and it has no dependency injection. So I'm giving it a static BaseUrl that defaults to the current production host. The startup code assigns it from OnlinePayment:SepUrl and keeps the default when that setting is missing. This mirrors what I'm doing for ZarinpalPaymentBll. Threading IConfiguration or options through every caller would change far more code.

Paths are appended with a leading slash, so a configured value with a trailing slash would produce a double slash. That is worth documenting or trimming. The controller log has to use the same BaseUrl. A test should set BaseUrl, then check that the token and verify requests and the logged URL all use it, and that the default holds when the setting is absent.